The level-skip and hint code in the game controller and the enemy death routine carries some needless noise. Enemy lookups use an untyped find plus a double cast. Components the code already holds are fetched again with GetComponent. A local is named confusingly. A spawned object is assigned to a variable that is never read. None of this changes what the player sees, but it makes the code harder to read and does extra work per enemy. I want the same behaviour, that is, the same skip cost, hint link and death sequence, written in a cleaner, more direct form.

Today GameController finds enemies with FindObjectsOfType(typeof(Enemy)), then casts the result to Enemy[] with both a C-style cast and an "as" cast. It does this in two places: the pause-menu skip and the reward path that calls skippLevelExecute. The generic FindObjectsOfType<Enemy>() returns the typed array directly, so I swap both call sites to it. Inside skippLevelExecute each element is already an Enemy, so enemy.GetComponent<Enemy>() just looks the same component up again. Calling enemy.DelayTimeDie(true) directly does the same thing. The per-enemy coin cost and the BoxActives.ActiveBox call stay as they are. The hint local linkAvg gets a plain name, link, since nothing about it is an average. The "http" prefix check and the "?level=" suffix are unchanged. The fully qualified UnityEngine.PlayerPrefs in the purchase handler becomes PlayerPrefs, which the file already uses unqualified elsewhere.

In Enemy's death coroutine, the irs variable from Instantiate(point, …) is never read, so I drop the assignment and keep the call. GetComponent<PathMovement>() and GetComponent<Enemy>() repeat lookups the class doesn't need. The pathMovement field is already used a few lines earlier to disable movement, and enabled on the component itself is the same as GetComponent<Enemy>().enabled. One point needs care here. The field-based version assumes pathMovement refers to this object's PathMovement. It probably does, given the earlier use, but I should confirm where it is assigned.

No behaviour should change, so a test should pin the observable results. Skipping a level with N enemies still charges the same coins and kills every enemy through the skip path. The hint button still appears only for links starting with "http", and the level number is appended. After the delay, a dying enemy ends with its movement and Enemy component disabled and its body Dynamic.